The UI callbacks decide what to do with a RemoteTerminal result by comparing it against bare integers: 1 for success, 3 for a lost connection, 2 for error, 8 for too large, 10 for an interrupted backup. Some of these meanings exist only in nearby comments. The same numbers recur across the backup, sending and transfer dialogs, so a reader has to recall which number means what, and a renumbering in RemoteTerminal would silently break the UI. The callbacks should state each outcome by its name. Every dialog must keep behaving exactly as it does today.

In this dialog the callbacks branch on raw result codes. The gallery backup callback records lastBackupImage and the other last-backup info only when res is 1. The download callback moves to the next file when res is 1, until the completed plus cancelled counts reach downloadRequestNum. It treats 3 as a failure: it logs that error and makes the Close button the only way out. A result of 10 picks the interrupt title and the Warning_BackupExInterrupt message. The BackupEx callback stores backupID and starts loading only on 1, and closes with Abort when a start fails with 3. The existing comments have to explain each of these numbers, which shows the literals do not explain themselves.

The cause is that the meaning of each code is owned by RemoteTerminal, while every consumer repeats its own copy of the values. I mean to refer to them by name through RemoteTerminal's named result constants: ResultOK, ResultDisconn, ResultError, ResultTooLarge, and one for the backup interrupt, ResultBackupInterrupted. I still need to confirm that each one exists with the value the UI currently hard-codes, and add any that are missing. They probably need to be const rather than static readonly, because the sending dialog uses them as switch case labels. A local enum or private constants per dialog would just duplicate the knowledge again. Naming them in one place keeps the producer and consumers in agreement.

The same substitution belongs in the sending dialog's appLaunch_CB and marketSearch_CB switches and in the file transfer dialog. That dialog includes the 8 check for the too-large wording and the requestRes2 default and exception value. The web API layer has a parallel problem with -2, 200, 403 and 500, which map onto WebapiResultType members and HttpStatusCode values. Any comments that quote the numbers should then be updated so they use the names. I should also check that no other comparisons of res or result against literals are left behind in the project.

Edge cases are about keeping behavior identical. In the switches, the ResultError case still falls into default, so unknown codes keep closing with No. In the BackupEx callback, anything other than ResultOK after backupID is set is still only logged. A test should pin down each mapping: success updates the last-backup info and advances the download. Disconnect gives DialogResult.Abort. The interrupt code shows the interrupt message and the too-large code selects the too-large wording. An unlisted code keeps the generic path. A further check should confirm that each constant equals the number it replaces.